Sound effects are triggered with bare numbers such as playAnimation(0), (2) or (3), so a reader of the animation code cannot tell which sound plays when a player kicks, tackles or falls. The same magic numbers also appear across the ball physics and game state code. Calls should say by name which sound they play, with no change to what is heard.

Right now AnimationController calls audioController.playAnimation with raw indices: 0 for the keeper's kick and for SHOOTING, 3 for TACKLE, 2 for ONFLOOR. The ball physics and game state code do the same with 1, 5, 6 and 7. Each call relies on the index order of the sounds held by AudioController, and nothing at the call site says what that order is. If someone reorders the clips, every caller silently plays the wrong sound. I want the meaning at each call site. So I'm putting named constants on AudioController (KICK, WHISTLE, FALL, TACKLE, WHISTLE3, GOAL, BUUUH) and using them everywhere. The values must stay the old indices, so KICK is 0, WHISTLE 1, FALL 2, TACKLE 3, WHISTLE3 5, GOAL 6, BUUUH 7. I'm not switching to an enum: playAnimation takes an int, and int constants keep its signature as it is.

The risk is a wrong mapping. Each constant has to match the number it replaces, and the clip order inside AudioController still needs a look so the names actually describe what plays. Nothing should change in behavior. A test can pin each constant to its old value, for example that TACKLE equals 3 and BUUUH equals 7.